The multipart download retry logic in this processor uses vague local names: a delegate called `dlTask` and a nested function called `Internal`. Readers have to trace the code to learn what each does. The names should say plainly what they do, with behaviour left exactly as it is.

The method builds `downloadParts`, then wraps `Task.WhenAll(downloadParts)` in a `Func<Task>` named `dlTask`. A comment notes that each attempt enumerates the parts again, so a retry starts the downloads anew. A local async function `Internal` runs that delegate inside `Task.Run`. On an exception it calls itself with `retries + 1` while `retries < 5`, and otherwise throws the last exception again. The logic is fine, but `Internal` and `dlTask` say nothing about their purpose.

I'm renaming the delegate to `downloadAll` and the local function to `DownloadWithRetries`, and updating the initial call and the recursive call to match. Both names are local to the method, so no other code can reference them and nothing else needs to change. This is a pure rename. The retry bound, the re-enumeration on each attempt and the rethrow all stay the same, so any existing tests for the retry behaviour should keep passing unchanged.